Formatting a range does not scale and leaves gaps. Setting Locked on whole rows or columns touches only cells that already hold something. The rest depend on the Normal style, so cells added later do not get the new setting. NumberFormat and Style go through per-cell edits. Clear walks every cell of the block to reset styles. A range also cannot reach font, fill or borders. Range formatting should apply to a whole row or column as that row's or column's style. It should also read back the style a cell actually renders with, and it should offer Font, Interior and Borders like named styles do.

Today WorksheetRange formats cell by cell. NumberFormat's setter runs Each and calls sheet.EditStyle per cell. Locked has a special case for blocks over 100000 cells: it clips to GetUsedBounds and edits only the used cells. Empty cells of a whole column are never marked, and a new cell typed below the used area gets Normal's Locked instead. Style returns EditStyle of the first cell, so merely reading it may create a style. Clear visits every cell, nulls values, and nulls styles one cell at a time.

The sheet is gaining row and column style dictionaries. It also gains ModifyStyle, which takes a block and a StyleModifier. When the block covers whole rows or whole columns, ModifyStyle writes the row or column style instead of millions of cells. So the range should stop iterating itself. I'll make WorksheetRange derive from StyleTarget, the same base NamedStyleAccessor uses. Its Read returns sheet.GetStyleFormat(Row, Column, true), the composite of the cell, its row and column, the host layers and Normal. Its Modify forwards the whole block to sheet.ModifyStyle. NumberFormat and Locked then become one-line modifiers, and Locked reads through Protection.Locked. The 100000 threshold and the used-bounds clipping go away. I prefer this to raising the threshold, because any cap leaves future cells wrong. Style becomes a read of the rendered format rather than an edit handle. Font, Interior and Borders come for free by wrapping this in FontAccessor, InteriorAccessor and BorderAccessor, as the named-style accessor does.

Clear keeps nulling values through Each. It hands style removal to sheet.ClearStyle over the block, which probably also drops row and column styles when whole lines are cleared; that still needs a look. Callers of the old GetStyle, SetStyle and EditStyle elsewhere must move to GetStyleFormat or ModifyStyle.

Tests should check several cases. Setting Locked = false on an entire column leaves a never-touched cell deep in that column unlocked, and a cell outside the column stays locked. NumberFormat set on a small block changes only those cells. Reading Style on an unstyled cell does not create a style and reports Normal's values. Clear on a whole-row range removes the row style. Font changes through the range show up in the composite read.